The KillBot test helper in the match test base class stops waiting as soon as any DESTROY packet for the bot has been received. It therefore returns at once for a bot that has already died earlier in the same test, and repeated kills cannot be relied on. Tests also have no simple way to make a bot shoot a player, which the new weapon, fight and round tests need.

KillBot presses the spawn button, sends PLAYER_SPAWN for the bot, and then loops. Each pass sends the head-shot message over the server connection and checks whether the bot has disconnected or has received a DESTROY whose second byte is its id. The check is Any over every DESTROY the bot has ever received. A bot killed once already meets it on the first pass, so a second KillBot call can return before the new death happens. I will count the bot's existing DESTROY packets before respawning and wait until that count goes up. That fits the current bookkeeping better than clearing the received packets, which other assertions may still read. The disconnect exit stays as it is.

Tests also need the opposite direction: a bot shooting the local player. I will add a Shoot extension on Bot that sends PLAYER_SHOOT with the target id, true, 2f and 36 zero bytes. That payload is meant to match the shot-hit message 3. It needs checking against what PlayerShootLogic actually writes. A test should kill the same bot twice and confirm that the second call waits for a new DESTROY.